On glibc-based Linux, preloading the rbfx/Urho native library with global symbol visibility never happens: no "libdl" can be bound (glibc ships only libdl.so.2), so dlopen is missing and the test page reports FAIL(dlopen). The library should actually load globally there, and the status should be honest.

Right now both the test page and RbfxHostPage wrap their DlOpen call in a try/catch for DllNotFoundException. The comment explains why: on glibc there is no plain "libdl" to bind, so calling dlopen throws, and the code quietly treats that as a failed dlopen. That hides the real problem. The library is never preloaded with RtldLazy | RtldGlobal, and the status string cannot tell "dlopen returned null" apart from "dlopen could not be called at all". I would rather fix how DlOpen is bound so it resolves on glibc than keep working around it at every call site. That fix lives in other files, and its declaration still needs a look.

Once binding works, the catch blocks are dead weight. They would also hide any future binding regression as an ordinary load failure, so I drop them in both places and let DlOpen's return value decide the outcome alone. If the binding ever breaks again, the exception now propagates from the call. In the host page, I need to check how that interacts with the retry loop. A test should pin down that urhoStatus reads OK(global) when the library file exists and loads on glibc. It should also check that FAIL(dlopen) appears only when DlOpen returns IntPtr.Zero.